In LevelInfoWnd, the callback that handles the combat-init response names its parameters err2 and response2. The "2" suffix suggests there is a first request or an outer variable, but there isn't one, and that misleads readers. Give them plain names like the rest of the code, without changing behavior. This belongs with the naming cleanup in the map and level windows.

In LevelInfoWnd, the level start runs ExecuteEx with a CombatInitRequest built from mLd.ID. The anonymous delegate takes (string err2, Response response2) and reads response2.error and response2.data. If there is no error, it hides DataLoadingWnd, resets Button_level.ifclick, sets the combat trigger and isLevel, initializes CombatManager with the data, stores mLd and mLi, and calls Global.OnLoadCombat. Otherwise it opens SystemInfoWnd with the error. The numbered names make it look as if this is the second of two chained calls. Nothing here is the second of anything, so I am renaming the parameters to err and response.

Delegate parameter names are local, so nothing outside the lambda depends on them. I still need to check the rest of the enclosing method for an err or response in scope, since reusing a name in the lambda would not compile in C#. err is never read before or after the rename, so I leave it unused. The other files get matching cleanups: Button_map parameters and locals, and the mCurStart typo in MapWnd. No behavior changes, so the only check is that it compiles and that starting a level and the error popup still work.